MercenaryManager still uses bare magic numbers: 6 to register the mercenary popup with the back-navigation system, and 1, 2, 3 for the mercenary types when choosing a hire cost. These should use the shared named constants. Readers can then tell what each value means, and the values cannot quietly drift out of step with other code.

Today, when the popup opens, MercenaryManager calls IngameBackSys.Instance.addMenu(6). The hire cost switch on currentMercenary matches 1, 2 and 3 to hireCostA, hireCostB and hireCostC, with a default of 40. Those literals only mean something to someone who knows how IngameBackSys numbers its menus and how WarcherGame numbers its mercenaries. I want to use the named constants IngameBackSys.MERCENARYS and WarcherGame.MERCENARY_A, MERCENARY_B and MERCENARY_C. Before I do, I need to confirm that they exist, that they are compile-time constants so they can be case labels, and that their values are exactly 6, 1, 2 and 3. Otherwise behaviour changes without anyone noticing.

I'm not adding a new enum or changing the type of currentMercenary. That would spread into every caller, and the constants already carry the meaning. The default cost of 40 for any other value stays as it is. Other literal menu ids or mercenary ids elsewhere in the project probably deserve the same treatment, but that still needs a look. A test should check that each mercenary constant picks its matching hire cost, and that opening the popup registers the mercenary menu with the back system.